The test writer emits test code that does not compile in two places. For the anchor input options, when only one flag is set on the anchor configuration, the emitted line ends in a dangling "EAnchorInputOption." with nothing after it. In the seismic block of the generated VB code, the cast reads the German calculation's SeismicCalculation member, but the seismic values need to come from its SeismicResults member. Generated tests should compile and reflect the real configuration: one flag when one is set, two combined with "|" when two are set, and seismic asserts taken from the seismic results.

Right now the InputOptions line runs the regex "(\w*), ?(\w*)" over the enum's ToString text and always writes "EAnchorInputOption.{group1}|EAnchorInputOption.{group2}". The pattern requires a comma, so the flags text for one set flag, which has no comma, does not match that way. Because the comma is required, the match fails, so group 1 and group 2 are both empty. That is exactly what the existing comment admits: the line ends in a bare "EAnchorInputOption.", which breaks the generated test. The seismic assignment in the VB emitter casts CalculationStrategy to CalculationDE and reads SeismicCalculation. The asserts that follow need the seismic results object, so that member has to become SeismicResults.

For the regex I want the first word mandatory and the second part optional as a whole: "(\w+)(?:, ?(\w+))?". Then I check Groups[2].Success and only append "|EAnchorInputOption.{group2}" when it matched. I could instead split the string on commas and join every part with "|". That would also cover three or more flags. But the existing behaviour and comment are about the first two words, and I'm keeping that scope small and matching the current intent. Capping at two flags is the existing behaviour, not something I'm fixing here. I'll update the comment so it states that a single flag is emitted alone.

Edge cases: if InputOptions has no named flags set, ToString probably yields "None" or "0". With "\w+", "0" matches as a word character too, so it would emit "EAnchorInputOption.0", which is still odd. Whether that can happen needs a look at the enum definition. The optional space after the comma is still tolerated, matching the ", " format of flags enums. The VB line is pure text emission, so no other code in this generator depends on the member name. I should still check that SeismicResults exists on CalculationDE and is castable to CalculationEU.

A test should feed an anchor configuration with one flag and assert that the emitted line ends in "EAnchorInputOption.<Flag>;" with no "|". A second case with two flags should assert the "A|EAnchorInputOption.B" form. For the seismic block, a check that the emitted text contains ".SeismicResults, HdbZ.Calculation.ETA.CalculationEU)" pins the corrected member.